Query and command handlers each declare private fields such as `_unitOfWorkContext` and `_translate` just to hold injected dependencies. This boilerplate is repeated across features. The handlers, including GetRequestQueryHandler, should use their injected dependencies directly, with no change to what they return.

GetRequestQueryHandler is a sealed partial class. It holds a private readonly `_unitOfWorkContext` field and calls GetUnitOfWork().RequestRepository.GetAsync(request.Code) through it. If the result is not null, it converts the dates to local time. The field only carries the dependency. The handler is partial, so the value probably reaches it through a constructor declared in the other part. I plan to drop the field and refer to `unitOfWorkContext` directly. The same applies to the sibling handlers: create and update request, get-all request, wage factor, workshop delete and POS cash desk open, along with their `translate` and `tokenHelper` uses.

The risky point is name resolution. `unitOfWorkContext` must exist in the other partial part as a constructor parameter or member. That part still needs a look, along with how DI constructs these internal handlers. The query path, the null check and the RegDate conversion should behave exactly as before. A test should resolve each handler through the container and check that Handle returns the same data as it does now. For GetRequestQuery, that covers both a found code and a missing code.